The camera holder script is harder to read than it should be. A field named like an angle actually stores the starting position. A temporary variable called a "change" actually holds a position. The zoom code looks up the Camera component again on every scroll step. Clean this up so the names say what they hold, with no change to how the camera moves or zooms.

Today `Start` copies `transform.position` into `start_angle`, so the name lies about what it holds. In `FixedUpdate`, the result of `Vector3.Lerp` toward `target_pos` goes into `pos_change` before being assigned back to the position. That value is the new position, not a delta. The two scroll branches call `cam.GetComponent<Camera>()` each time they change `fieldOfView`. The plan is to rename the field to `start_pos`, assign the lerp result straight to `transform.position`, and have `cam` be the Camera itself so the zoom touches `fieldOfView` directly. The related scripts get the same treatment: `currentPosition` in the controller becomes `step`, and the unused `w_sp` goes from the character script.

I could cache the component in `Start` instead. But that keeps a second field next to `cam`, which serves only to reach the camera. Typing `cam` as Camera is simpler. The catch is the `cam` declaration. If it is not already a Camera, its type has to change. The scene reference probably needs reassigning in the inspector, which still needs a look. A check should confirm that the easing, the direction of scroll zoom and the per-step amount all behave exactly as before.